The Clothesline tests spell out the same long input script for hanging the Shirt, Dress and Sock on the line twice: once inside the ToRoom script and again inline in AClothGrabbedAgainOnItsWayHomeStaysInTheBasket. This is a refactor with no change in behaviour. The hanging sequence should be written in one place, so that a change to the line positions or timing needs only one edit and the two copies cannot drift apart.

Today ToRoom is one concatenated string. It begins with the hanging sequence: wait 2, drag each of Shirt, Dress and Sock to its spot at y 9, then wait 2. After that it drags each cloth to 8 2 and waits 3. AClothGrabbedAgainOnItsWayHomeStaysInTheBasket repeats that same hanging prefix word for word. It then moves the Shirt to 8 5, drops it, grabs it again to 8 2 and waits 1. The duplicate is easy to miss when someone adjusts coordinates.

I'll lift the hanging prefix into its own const string, Hang, ending at "wait 2" with no trailing separator. ToRoom and the test then add their own continuation starting with "; ". That way the joins keep the same "; " separators as the old single strings. Because both are compile-time string concatenations, Hang can still be a const and ToRoom stays const, so ShirtOnBoard, which builds on ToRoom, is untouched. I need to make sure the resulting strings match the old ones exactly, spacing included, so the parser in Play.Do sees identical commands. No new test is needed; the existing assertions should keep passing unchanged.